Where a content template's paper reference is read, the code still casts it with `as ContentPaper`, as if the property could hold another type. The casts should go, so the code reads the paper directly, assumes no other paper kind exists, and still behaves the same when no paper is set.

Both the document-building method around the loader call and CreateDocument take template.PaperRef, apply `as ContentPaper`, and then branch on null. If PaperRef is a paper with a Path, the new document opens from that path. Otherwise the first site calls NewDocument(true) and CreateDocument falls back to template.Path. The cast only makes sense while PaperRef is typed more loosely than ContentPaper. Once the property is typed as ContentPaper, the cast is redundant and hides the real contract. I drop it and assign directly rather than keep a defensive cast that can no longer fail.

The null checks stay. A template without paper must still take the same fallback paths, and withPaper must still be reported. Other places that read PaperRef probably carry the same cast and need a look. A test should confirm that a template with a paper opens from paper.Path and that one without a paper follows the old fallbacks.